The return-event tests check that the award popup, the fist practice's rewards list and its rank list show the right rows. They never check that the hidden template objects those rows are copied from stay hidden. A template left visible would show up on screen as a stray or blank row, and the tests would still pass. The return reward tests and the fist practice tests should confirm that these templates stay hidden once the view has laid out its rows. The fist practice's rules popup, which has no test today, should get the same coverage.

Today the return reward test checks the names of the squares under RewardGrid and then waits for their surround effects. The fist practice reward test checks that a row is marked as got. The rank test checks the two SPRankItem rows and their names. None of these looks at the templates the copies come from. Those are the award popup (G under its clone), CommonGetAward and CommonItem, the reward panel's "get" and its row prefab under "get(Clone)/PrefabRoot/prefab", and the rank panel's "rank" and "rank(Clone)/Content/prefab". If art data left any of them active, the player would see a leftover row, and nothing would catch it.

The shared test code is gaining AnyShown, which takes a shown panel's name, the view, and paths under that panel, and reports whether any of those parts is active. I'll use it here instead of writing out activeSelf checks by hand, so each assertion reads as one list of templates with a short comment naming them.

Each check goes after the point where the view has already built its rows: after the RewardGrid names are asserted, after hasGet is seen, and after the rank names are read. Templates may be used while the rows are built, so checking earlier could pass on a still-empty view. The help popup is not covered by any test yet. I'll add Fist_practice_rules_list_their_rows. It opens the fist practice, presses helpBtn, waits until the rule text about tapping marks as the ring closes is read, and then asserts that "help", "help(Clone)/item" and "help(Clone)/ruleMsg" are not shown. This probably relies on the art setup keeping those objects inactive at rest, so that setup needs a look if the new test fails.